Several WinForms test classes each hand-roll the same code: an STA thread with a timer that answers or closes the dialogs a job opens. The framework tests also sweep every open form in the process, so they must run in a serialised collection to avoid touching other tests' windows. I want one shared way of doing this, so these tests can run alongside the others.

Right now the prompt-answering helper in FrameworkTests starts its own STA thread. A 200 ms WinForms timer on it walks every form in Application.OpenForms, fills any visible UserInputForm with the next answer, and closes anything named ErrorMessageBoxForm. It joins for 30 seconds and throws a new exception that wraps the job's exception. Because it looks at every open form, it could answer a window that belongs to another test's UI thread. That is probably why the class carries [Collection("FrameworkForms")]. The EZLadder and Base tests keep near-copies of the same thread, timer and join code.

I'm moving this into a shared internal TestUi class that runs the job on an STA thread. Its dialog overload hands the callback only the topmost modal form owned by the calling thread, checking Modal and !InvokeRequired. With that filter, the collection attribute and the System.Threading using can go. The answering logic stays the same: the same Visible check, the same answers[asked++], the same close of the error box. The 30-second default matches today's join.

Two behaviours change. Only one dialog is handled per tick instead of every open form, so the prompts and the error box must be modal for the callback to see them; I still need to confirm that. The wrapper exception message also changes. A test should pin down that the prompt count and the result come back unchanged.